Two tests in the class-structure test suite each reach into the problem's private random number generator field by reflection, and each writes that lookup out in full. When tests need a repeatable seed, the plumbing is duplicated and easy to get subtly wrong in a new test. I want one shared way in the test class to make the on-screen problem use a seeded generator, so runs stay repeatable and the seeding tests read plainly.

Right now GeneratorsMakeSolvableProblems and AMiddleClassKeepsItsOwnVersionOfAMemberItsTopClassDeclares each fetch the non-public instance field "RandomNumberGenerator" from the Problem type with BindingFlags.NonPublic | BindingFlags.Instance. They hold it in a local called rng and call rng.SetValue(Problem, new System.Random(seed)) inside their seed loops. The reflection lookup and the flags are written twice, and any further test that wants a repeatable run would copy them a third time.

I'll add a small static helper, Seed(int seed), with a short doc comment. It does the field lookup and assigns a fresh System.Random(seed) to the current Problem. Both tests then call Seed(seed) where they used SetValue, and their rng locals go away. I'm keeping it a one-liner that looks the field up on each call rather than caching the FieldInfo in a static field. The loops are small, at most 200 iterations, so the cost doesn't matter. The helper also reads Problem afresh on each call, so it always writes to whatever Problem refers to at that moment.

That matters in GeneratorsMakeSolvableProblems, where Structure.SetupProblem() runs before seeding on every iteration. Seed has to come after it, as it does now, so the generator lands on the problem that GenerateProblem will use. The loop bounds of 200 and 20 seeds and the assertion messages stay as they are.

No production code changes. The existing tests are the check: they should still pass, and each seed should give the same generated problem as before.